In the test scene, the friends' talk panel has rank labels named like other panels. Because panels are looked up by name, depth first, a lookup for one of those panels can land on a label inside the KakaoTalk panel instead of the real panel. Panel lookups should always find the real panel.

The scene builder puts one child under UIPanel for each EUiPanel value, skipping any whose name transform.Find already finds. It orders the values so MainMenu comes last. The comment gives the reason: the menu's corners hold a VIP badge named like a panel, and panels are found by name, depth first. KakaoTalk has the same problem, because its rank labels carry panels' names. If it is built before those panels, the skip check or a later depth-first lookup can probably hit a label and return the wrong object.

The smallest fix is to send KakaoTalk to the end together with MainMenu, inside the same OrderBy predicate. Renaming the labels would break what the code reads from the prefabs. A test should open each panel that shares a name with a KakaoTalk label and check that it gets the panel's own controller. It should also check that the main menu still resolves to its controller.